In the post manager, the lookup methods (by id, by name, and get-all) store query results in a local variable called `authors`, even though the class deals with posts. The same name appears in other managers. Name the locals for what they hold so the code reads clearly and is easier to maintain.

In the post manager, GetPost by id, GetPost by name and GetPosts each build a Criteria and call cr.Query. They put the IList<IPost> result into a local named `authors`, then either return it whole or return its first element after a null check. That name is probably left over from a template and has nothing to do with posts. Renaming it to `posts` is purely cosmetic. The null check, the index-zero return and the criteria operators stay exactly as they are.

I'm leaving an empty-but-non-null list unhandled on purpose. This is a naming cleanup, not a behaviour change. The role, member-misc and daily-roaster managers have the same leftover names, the role-op mapping manager uses roleop, and the repository classes use list1 and uName1, so I'm renaming those in the same pass to keep the code consistent. No new tests are needed. The existing lookups should keep returning the same results.